When the shop's buy list refreshes on its own during play, the countdown to the next refresh restarts at the full configured time. Players who have upgraded the skill that shortens shop refreshes lose that benefit after the first automatic refresh. The restarted countdown should honour the skill-reduced refresh time. The economy tests should also pin this down. They should separately confirm that a newly upgraded recipe below the initial unique-recipe count still cooks with its own tool, such as the pot, and not only with the pan.

When the shop refresh timer runs out during a game-progress update, the service refreshes all shop slots, sets ShowShopRefreshed, and stores a new ShopBuyRefreshRemainTime taken straight from the "ShopBuyRefreshTime" general config. The comment there says GetShopBuyRefreshTime applies the skill reduction. But the stored value is the countdown that ticks down from here on, so storing the raw figure means the reduction never affects the next wait. The simplest fix is to store GetShopBuyRefreshTime() at that point and drop the misleading comment. I could instead apply the reduction every time the timer is read. That would spread the logic around and change what the saved value means. Other places that set or show this timer probably still need a look to confirm they already use the reduced value.

For the test, I extend the existing shop-slot test. It upgrades player skill 3, forces ShopBuyRefreshRemainTime to 1, and advances progress by 5 seconds so the refresh fires. Then it asserts the timer restarts at 3240, the reduced value, and not at the raw config time. If the refresh also subtracted the leftover elapsed time, the exact-value check would catch it.

While I'm in this file, the tool-spot test only ever cooks with the pan, because the Cook helper hard-codes "Pan". I'll give Cook an optional toolType parameter that defaults to "Pan", so existing calls behave the same. Then the test can level up the diner, upgrade recipe 5 through TriggerEventUpgradeRecipe, cook in spot 2 with the pot, rush it, and assert that the single collected result is recipe 5. That pins down that below InitUniqueRecipeCount the new recipe is still one the cooking tool produces.